The codebase has redundant casts: a null cast to double? in property metadata defaults, an explicit int-to-double conversion, and upcasts to base control types just to reach members the controls already expose. They add noise and trigger analyzer warnings. Remove them without changing behavior.

In the angle number box, the `ValueProperty` registration passes `(double?)null` as the default into `FrameworkPropertyMetadata`. The property type is already given as `typeof(double?)`, and the metadata default is probably typed as object, so the cast only boxes a null that ends up as the same null. Plain `null` stores the same default. I should check that no `FrameworkPropertyMetadata` overload makes a bare `null` ambiguous. If one does, the cast has to stay. The converter's `(double)intVal.Value` is an implicit widening, so the result is identical without the cast. In the material browser window, the casts to `RangeBase`, `ItemsControl` and `InputElement` are upcasts to members the concrete controls already have, so removing them leaves member resolution unchanged, unless a derived type hides one of those members with `new`. That needs a quick look.

This is cleanup and runtime behavior must not change. A test should pin down that `Value` still defaults to null and still binds two-way. It should also check that the converter still turns an int into the same double and a null int into its current result. The browser's category tree and filtered list should still populate as before. Other number box variants probably have the same pattern and need the same treatment.